The PLL4 fractional settings produce garbage register values when N4/M4 is large. Once the ratio is 32 or more, the P field comes out as a huge number instead of a small shift. Q and R are then computed from 2 raised to that value, and the direct-register boxes and the EVM get nonsense. The same happens in both PLL4 register sets and in both places the values are calculated. P should never go below zero: a large ratio should give P = 0, with Q and R following from it. The PLL1 to PLL3 forms need the same behaviour, so that all PLLs agree.

Today each PLL4 calculation sets `i` to 4 minus the base-2 log of N4/M4 cast to uint. `k` is then N4·2^i / M4 truncated, and `m` is the remainder N4·2^i − M4·k. The result goes into pLL4R0TextBox or pLL4R1TextBox and on toward the register writes. This expression appears four times in the file: for register set 0 and set 1, each in two handlers. The neighbouring code writes registers 73 and 77.

The fault lies in the unsigned subtraction. When log2(N4/M4) truncates to 5 or more, 4 minus that value wraps around in uint arithmetic and becomes a value near the top of the range. Math.Pow(2, i) then overflows the useful range, and the casts of k and m to uint produce meaningless numbers. The other direction is shaky too. When N4 is smaller than M4 the log is negative, and casting a negative double straight to uint is not reliably defined. For a log of −1.5 it should give 5, but it probably won't.

I plan to do the subtraction in signed int and clamp it with Math.Max(0, …) before casting back to uint. Casting the log to int truncates toward zero, which matches the current behaviour for positive logs, so ordinary inputs keep their present P. For example, a ratio near 7.67 has a log of about 2.94, which still gives P = 2. Negative logs now give 4 plus their truncated magnitude, as intended. I considered rejecting large ratios with a message, or using checked arithmetic and catching the overflow. Either would change how the form reacts to input, when the device only needs P at its floor. The PLL1, PLL2 and PLL3 forms use the same formula, so I am making the same clamp there, with the same cast, for consistency. Their comments, which say what P is, need "not below 0" added. PLL1 computes the log as Math.Log(x)/Math.Log(2), not with the base argument, so its version keeps that form with the clamp around it.

Edge cases: a ratio of exactly 16 gives log 4 and P = 0 both before and after. A ratio between 16 and 32 gives log 4.x, which truncates to 4, so P = 0 in both. Among ratios of 1 and above, only ratios of 32 and above change, from a wrapped value to 0. Floating-point error in Math.Log near exact powers of two could move the truncation by one. That is an existing property, and the clamp does not change it. I am leaving the k and m expressions alone, because they are correct once `i` is sane.

A test should check that N4/M4 of 32 or more yields P = 0, Q equal to floor(N4/M4) and R = N4 − M4·Q. Values below 32 should be unchanged, for example 23/3 giving P = 2, Q = 30 and R = 2. The same assertions should hold for both register sets and both handlers. Parallel cases for PLL1 to PLL3 would catch one copy being missed. N at most half of M is also worth a case, checking that P comes out above 4 as the formula intends.